In the member view form, the code that fills the 요람 flag radio buttons and the view-permission checkboxes stores its values in locals called str4 and str5. These names say nothing about what they hold, so a reader has to trace each one back to where it is assigned before the branches or the loop make sense. The locals should have names that describe their contents, with behaviour left exactly as it is.

Right now the member-loading code reads Cells["yoramFlag"] through Code.GetFd into str4. It compares str4 to "1", "2" and "0" to check rdoYoramFlag_Apply, rdoYoramFlag_NoApply or rdoYoramFlag_NoChecked. Any other value leaves the radios as the previous member had them. It also reads PTable.GetViewP for the row's ID into str5, then walks positions 1 through str5.Length. For each position it finds chkVIEWP plus the index on tabPage5 and sets Checked to whether that character is '1'. The comments already explain all of this, but the names str4 and str5 work against them. I'm renaming them to yoramFlag and viewPermissions, which match the column name and the comment wording.

I'm keeping this to a pure rename. The code hints at cleanups like giving the flag a fallback the way yoramAuth has one, or clearing checkboxes past the end of the string. Either would change what the form shows, so they belong in separate work. The new names need checking against other locals and fields in the same method and class so nothing is shadowed; yoramFlag is close to the grid column key but that's only a string literal. Nothing outside these locals references them. A test, if one exists, should confirm the radio selection for "0", "1", "2" and an unknown value, and the checkbox states for a string like "101", are unchanged.